When the player saves a clip, the "open" command it registers for I264Movie files drops the arguments the entry assembly needs to be launched. Double-clicking a saved movie then fails to start the player properly. The registered command should reproduce the full launch line.

When the association is written, the DefaultController code calls Utils.FillManagedProcessStartInfo on the entry assembly's location. It then writes only the quoted full path of startInfo.FileName followed by the quoted i264-local:///%1 argument. Whatever FillManagedProcessStartInfo puts into startInfo.Arguments is thrown away. That is probably the managed assembly path when the file name is a host executable rather than the assembly itself. I'll insert startInfo.Arguments between the executable and the URL, so the command matches how the process would actually be started. Rebuilding the command by hand from the assembly path would duplicate that helper's logic. When Arguments is empty, the command picks up an extra space, which is harmless.

The download test has to pin this down. Before saving, it should reset LocalFileAssociationCreated on DefaultControllerConfiguration to False. That way the registration really runs during the test and is not skipped because an earlier run already did it. Afterwards, besides checking that the extension maps to I264Movie, it should assert that the Shell\Open\Command value under HKEY_CURRENT_USER contains Assembly.GetEntryAssembly().Location.